When the board page has focus, typing ordinary letters such as f, j, u, c or o gets swallowed as window mnemonics: the MDIParent menus or the "É&changer" button fire instead. The keystrokes should reach the page itself, so typing on the board works as expected.

Today a WM_CHAR that the message loop hands to the browser's inner "View" control goes through PreProcessMessage. That call probably walks up to the parent forms and runs their mnemonic processing. Letters that match an ampersand accelerator, such as the MDIParent menu headers or É&changer, get consumed there and never reach the page. The fix most likely belongs in the board's form or browser host. It should stop plain character messages from being offered as mnemonics while the view has focus, and it should leave Alt-modified keys alone so real menu access still works. I still need to check exactly where the mnemonic path is entered before I choose the override point.

The test starts the program and finds the child control whose type name is "View" inside frmMain1.wbBoard. It sends PreProcessMessage a WM_CHAR (&H102) for each of "fjuco" and asserts every one returns False, meaning nothing was taken as a mnemonic. The letters cover the mnemonic letters of those windows.